The scene we build to run the game from scripted input differs from the designer's scene in several ways, and each one breaks a scripted play-through. The top bar's temperature slot starts hidden. Colonists have no hair colours to pick from. A floor blueprint cannot be pointed at to open its panel. A fence door is treated as a bare construction shell. The controls and graphics sliders stop at 1. The production dictionary list is filled with made-up entries. A bed slot's sleeper is filled in ahead of time. The built scene should match what the game expects at start, so scripted runs behave as they do in the real game.

Each symptom traces back to a generic rule in the scene builder that fits most cases but not these. Deeper than level 2, any type whose name starts with "UI" is created with NewClosedObject, on the idea that the game opens such panels itself. The temperature slot in the top bar is never opened by the game, so it stays hidden forever. A blanket rule would be wrong here, because most deep UI panels really are opened at run time. I will keep a small named set of panels that are built open and check it next to the "UI" prefix test. For now the set holds only UITopSlotTemperaturePanelScript.

Designer data is already filled from tables keyed by "Type.field": DESIGNER_KEYS, DESIGNER_POINTS and DESIGNER_LIST_LENGTHS. The hair colours on NpcCustomizationManager have no such entry, so ValueFor gives them whatever generic value it makes. I will add a colour table in the same style, sharing one opaque palette between HairColorsDefault and HairColors. I will also give each field its own new list, so changes at run time to one list do not leak into the other or into the table. This probably assumes both fields are List<Color32>, which I should confirm before relying on it.

The floor's top-face quad is set only for BuildComponentFoundation.Collider. The blueprint, BuildComponentPreFoundation, has the same kind of collider and is clicked the same way. I will turn the single constant into an array that holds both names. Everything that uses the constant must switch to the array lookup.

The shell check walks the base types and matches name prefixes. "BuildComponentPreFence" also matches "BuildComponentPreFenceDoor", so a fence door is marked as a shell even though it is used from beside it. I will exclude that exact name. The walk still visits the base types, so if BuildComponentPreFenceDoor derives from BuildComponentPreFence, the base would set the flag anyway. I need to look at its inheritance chain before trusting this fix alone.

The settings sliders get no maxValue, so they probably keep Unity's default of 1. That clamps the controls and graphics settings. I will add DESIGNER_VALUES entries of roughly twice each setting's default, with 90 for the camera angles. The depth of field and night light sliders stay at 0 to 1. In IsMadeFromPrefab, the prefab field name has its "prefab" prefix stripped, and the rest must appear inside the element's type name. For prefabUIDictionary that leaves "UIDictionary", which is not found in UIItemProductionDictionaryPanelScript, so the list gets filled when it should be left empty. I will also strip a "prefabUI" prefix, but only when the name is longer than 8 characters. Otherwise a bare "prefabUI" would leave an empty string, which matches every type. The looser match could also catch other prefabUI fields, so I will check what else now counts as made from a prefab.

For world prefabs, a reference held in plain data rather than a component, such as a bed slot's sleeper, is set by the game at run time. It should be treated as runtime-held rather than filled in. The earlier rule, which keeps a Transform inside serializable data as designer-owned, comes first in the method and so still wins. Separately, the input script needs clicks and mouse presses to end focus on an input field, but that work lives in another file.

Tests should pin down several things. The temperature slot object is active in the built scene. Both hair colour lists hold the six colours, and they are separate list instances. The PreFoundation collider's mesh is the raised quad. A fence door is not a shell. Each listed slider has the given maxValue. The dictionary list starts empty. A bed slot's sleeper is null.